Several tests locate the server session for a freshly connected test client by sleeping briefly and then taking the newest entry in ServerTerminal.Sessions. That guess is timing-dependent and can grab the wrong session or none at all. Tests should reliably get their own client's session without a fixed delay.

Right now JobTests, HubTests and RuleTests each connect a Client, wait a fixed Task.Delay(100), and then take ServerTerminal.Sessions.Values.MaxBy(s => s.ID). If the server has not registered the session within the delay, the test gets a stale session belonging to an earlier client, or null when the map is empty. Otherwise every test pays the wait for nothing. The fix belongs in Client.Connect. Before connecting, I record the highest existing session key, using DefaultIfEmpty so that an empty map gives 0. After the socket opens, I wait with Hub.Until until some key is greater than that value, then store the newest session in a Session property. This keeps the newest-session heuristic but ties it to a key that actually appeared, and it assumes IDs only grow. Two clients connecting at the same moment could still confuse it, which seems fine for these tests.

Every call site then reads a.Session or c.Session instead of sleeping. While editing JobTests, I also want its hand-built click event JSON to reuse HubTests.Ev, which means making Ev internal. Tests that issue commands to a specific session (SetViewportHud, tiles callbacks, operations) should keep passing without any delay.